Orders created in the Sow Zalneren area are stamped with a literal platform string, "Sow", on the order, on each item and on each exception row. Elsewhere, the portal filters records by a typed platform value such as SowZalneren, Ecommerce or the "both platforms" option. Orders saved this way therefore do not line up with that vocabulary. New orders and their items and exceptions should be recorded with the same SowZalneren platform value the rest of the system uses, so they are classified consistently.

Right now the order-saving business layer assigns the bare string "Sow" to Plataforma in four places. It does so on the pedido before Insert, on each item before _repositoryPedidoItem.Insert, and in the two blocks that build exception records with HandleGrupo2Excecao, Quantidade = contadorExc, ExcComposicao = false and the grupoexcecao Valor. The controllers in the same area filter lookups by comparing Plataforma against Model.Enum.PlataformaEnum members. So a hard-coded "Sow" is out of step with that scheme, and the model properties are probably typed as the enum, or are becoming so.

The fix is to assign Model.Enum.PlataformaEnum.SowZalneren in all four spots. That is the value the controllers already use for this area. I am not inventing a new constant or mapping string. I use the fully qualified Model.Enum path because the file imports Zalneren.PedidoWhatsapp.Admin.Model rather than the Enum namespace. The same enum is being touched elsewhere, with Ambos now referred to as Ambas in the filters, so the enum definition needs a look to confirm SowZalneren exists as written. The unused DevExpress.XtraPrinting import can go while I am here. I still need to check whether any stored rows, or any other code, compare Plataforma to "Sow" as text. If they do, existing data may need migrating, or those comparisons will stop matching.

A test should save an order containing an item with exceptions. It should then assert that the pedido, the item and every exception row carry PlataformaEnum.SowZalneren. It should also check that the saved order shows up in the lookups that filter on SowZalneren or Ambas. The order Numero logic stays as it is.